The plant backup and restore code spells out the device address and master key sizes as literal numbers in several places, separately from where devices and keys define those sizes. If one side changes or a literal is mistyped, backups and restores silently drift apart. The serialization should take its sizes from the device and key definitions, so there is one source of truth. The backup format must stay exactly as it is.

Right now each device entry in a backup is one index byte, then the address bytes from `AddressBytes`, then the key secret, or a zero-filled buffer when there is no key. Both writes use the literals 6 and 16. `RestorePlant` allocates `deviceAddress` and `deviceKey` with the same literals, reads into them, and returns early if either `stream.Read` comes back short. Nothing ties these numbers to `Device` or `Key`. A reader has to guess that 6 is the address length and 16 is the master key size, and every place must be edited together if either ever changes. I'll use `Device.AddressLength` and `Key.MasterKeySize` everywhere: the write lengths, the placeholder zero buffer, the restore buffers, and the short-read comparisons. I'll keep the existing `Write`/`Read` calls rather than restructure the stream handling, because the goal is naming, not new behaviour.

This only keeps the format unchanged if those constants really are 6 and 16, so I need to confirm that before relying on it. Otherwise existing backups would stop restoring. A test should pin the layout: back up a plant with one keyed and one unkeyed device, check that each entry takes one byte plus the two sizes, and check that the data round-trips through `RestorePlant`. It should also check that data truncated in the middle of an entry makes restore stop early, as it does today.